The helper that turns a news category key into its Japanese display label is named as if it dealt with a single character, which misleads readers. Give it a name that says it returns a label, and keep the doc comments and callers consistent.

In the headlines class, a method called categoryChar takes a category key string and returns its Japanese label for display and speech. An unknown key gives an empty label, so the header line starts with just "ニュース". Nothing about it involves a single character, so the name works against its own comment. The Headline struct's doc comment points readers at categoryChar to explain where Category comes from. The loop over mNewsCategory calls it to pass a label into ReadXmlData along with NewsUrl plus the key.

I'll rename it to categoryLabel. It is a private, non-overloaded member, so only three places need to change: the declaration, the reference in the Headline comment, and the call in the reading loop. Behavior stays exactly the same, including the empty label for unknown keys. Still, I should search the project for any other use of the old name before building. A build is the real check here, and there is no new behavior for a test to pin down.